When an achievement is unlocked while another's pop-up is still on screen, a pop-up can stay under the canvas instead of going away. Each unlock should show its pop-up in turn, newest over the one before, and about four seconds after the last one, none should remain.

Unlocking an achievement instantiates a "Window Achievement Unlock" under the canvas that should hide itself after a few seconds. When a second unlock arrives while the first pop-up is up, one of them is probably left without a working dismissal. My guess is that the closing logic tracks only the current pop-up or a single timer, and the second unlock orphans the first. I could reuse one window and just swap its title, but the battle test collects each clone's title in order (5, 18, 11). So I would rather keep one instance per unlock, each stacked over the previous one and each responsible for its own timed close. That way a new unlock never cancels or strands an earlier one.

The menu case needs a look too. Here the unlock happens while the New Hero window is open, so the pop-up's timer has to keep running even though another window is open. The menu test should pin this down. After the first unlock, with "Sniper" shown in New Hero, it submits achievement 23, waits 4.5 seconds and asserts that no "Window Achievement Unlock" is left under Canvas. The battle test should check that every title was seen and that none is shown 4.5 seconds later.